Two tests in this suite pass or fail depending on what has run before them. The credit-limit test can build its new client with a code that is already taken, because looking up the shared test client may itself create a client with that code. The test that cancels a duplicate collection expects exactly one cancelled-collection record for the invoice, which breaks when earlier runs or other tests have already left some. Both tests should pass regardless of run order or leftover data.

In LimiteDeCredito_CadaFacturaUnaVezAunqueTengaVariosCobros, the client is built in one object initializer. COD_CLIENTE is set from RecuperaId() + 1 before COD_CLIENTE_GRUPO, which calls CargarFicha(Entorno.Cliente()). Initializers run in order, so the code is reserved first. If Entorno.Cliente() has to create the shared client at that point, it probably takes the same next code. Then cliente.Insert() collides, or the test ends up pointing at the wrong record, but only on a run where the shared client does not exist yet. My fix is to read the group into a local grupo before building the object, so the shared client already exists when RecuperaId() runs. I will add a short comment so nobody folds it back inline. I could hard-code a client code instead, but that would just move the collision risk elsewhere.

In the collection-cancel test, the assertion that ConsultaFacturaCabeceraCobroBorrado().Contar for the invoice equals 1 assumes the invoice starts with no cancelled collections. The database is long-lived, and the same invoice code may already have rows from earlier activity. I will wrap the count in a small Func<int>, take the value before cobro.Delete("COBRO DUPLICADO"), and assert that it is that value plus one. That still checks that the delete writes exactly one cancelled record, without depending on the starting state. Deleting the leftover rows first would also work, but it is a side effect on data that other tests may rely on.

The assertions after the delete stay as they are: PENDIENTE back to 300, pagado returning "N", and the second Delete returning false. The test should still fail if Delete writes no record or writes two.